The mobile vote pages build photo folder paths with Windows backslashes. When the app runs on a non-Windows host, the dated folders for large and small problem photos come out wrong. Photo directories should be created correctly whatever the host OS.

In this page, when the session is set up, I join sCpPicPath to sCheckDate with a backslash. For the small copies I join them with "\small\". Then I create each folder if Directory.Exists says it is missing. On a host where backslash is not a separator, the backslash is probably taken as part of the file name. So the app would make odd single-level names instead of nested date folders, and later saves into those folders would miss. There are two near-identical blocks. The first creates both the large and small folders. The second, as far as the visible lines go, only creates the large folder.

I'll switch to forward slashes, which .NET also accepts on Windows. Path.Combine would work too, but the sibling pages that build the same paths (upload, base64 save, repair and doc pictures) need the same fix. Keeping one plain concatenation style across them keeps the folder layout matching. Whether the configured base path ends with a slash is worth checking. A test should create a check date and confirm that both nested directories exist.